When the test fixture's constructor fails while attaching or opening the serial port, the spawned python3 device process and its temp files are left behind, because the test framework never calls Dispose on an instance whose constructor threw. A failed setup should clean up after itself.

The constructor writes the records file and starts a python3 process that simulates the device. It polls up to 100 times, 50 ms apart, for the port file, then calls clock.SerialAdd(port) and clock._SPortList.Open(). The poll loop gives up quietly, so if the port never appears, or SerialAdd or Open throws for any other reason, the exception leaves the constructor. xunit disposes no test whose constructor failed, so Dispose never runs and the device process and files leak. They can also disturb later tests.

I'll wrap those two calls in a try/catch that calls Dispose() and then rethrows, so the original failure still reaches the runner. Dispose will then run on a half-built object, where the port may never have been added or opened. I still need to check that it copes with that and does not throw and hide the real exception. A test should pin down that a failed open leaves no python process running.